Right now only German and English have real interface texts. French, Polish, Czech and Italian users all get English, including the setup texts. Those texts should appear in each of the six languages, so that non-German, non-English users get a localized setup. English should still be used wherever a translation is missing.

Today ReadTextTable keeps only the second and third columns of each row in Texts.tsv. GetText then returns texts[0] for German and texts[1] for every other language, so no other language can ever come through. I want to keep all columns after the key and index them by (int)CurrentLanguage. That works only if the Language enum lists German, English, French, Polish, Czech and Italian in that order, which I need to confirm. It is better than a per-language branch, and rows with just two columns stay valid. A missing column or an empty cell falls back to texts[1], the English text. The class summary needs to describe the extended row format.

The table itself needs French, Polish, Czech and Italian columns filled in for the setup texts. A theory test on key 733 should check "Schließen", "Close", "Fermer", "Zamknij", "Zavřít" and "Chiudi". That shows each column maps to the right language and that the non-ASCII characters come through the embedded file intact.